The test server fixture gives up right away if something still answers on BaseUrl when it starts. A server left over from a previous test class or run then fails the next fixture. Startup should wait a bounded while for the port to free up, and fail only if it stays taken.

Right now the fixture checks once, with Answers(BaseUrl, "GET"), and throws an InvalidOperationException saying another server already listens. A new client test class, DataManagerTests, now shares the RunningServer fixture. If another fixture instance is still shutting down its mono-service host, that host can answer for a short time. The immediate throw turns this into a spurious failure, when the real issue is only timing.

I'll replace the single check with a polling loop. It keeps checking Answers every two seconds for up to five minutes, and it throws only if the deadline passes while the address still responds. The message changes to "keeps listening" to match. Failing fast is the wrong call here, and so is killing whatever is on the port, since it may not be ours to kill. I should write a test that pins this behaviour down: when the port is busy, the fixture proceeds once the port frees and throws after the timeout.